The company city/state/PIN line in the report printing helper builds its string with redundant `(object)` casts on two of its three arguments, while the first argument is passed without one. This is inconsistent and noisy. Clean it up so every argument is passed plainly and the printed text stays exactly the same.

Right now `lcCompCityStatePin` is built from a `string.Format` call with three trimmed fields from `vFinancialSC`: `CCITY`, `CSTATE` and `CPIN`. Only `CSTATE` and `CPIN` are cast to `(object)`, and `CCITY` is not. The casts do nothing useful. `Trim()` returns a string, and a string binds to the object parameters of `string.Format` without help. They only make the line read as if something special were going on. I want all three arguments written the same way.

Dropping the casts picks the same overload and passes the same string references, so the output keeps the "{0}, {1} - {2}" layout. Null fields behave as before, because `Trim()` is called first either way. I'm not switching to interpolation or touching the nearby phone-number logic, since this is only a small tidy-up. If the report has any test, it only needs to confirm the formatted line is unchanged for sample city, state and PIN values.